Several interop classes cannot be created from the native objects they are meant to wrap. The loader, weight list, session and database adapter bases, the session managed adapter, and the KAS loader all declare readonly handles and pointers, but nothing ever fills them. So no engine session, database or list can be exposed to managed callers, and the engine library cannot be loaded at all. Each of these types needs a way to be built from its native pieces. Building the loader must report an engine failure as an exception and must not leave anything held when it fails.

Right now each adapter base (LoaderAdapterBase, WeightListAdapterBase, KasSessionAdapterBase, KasDatabaseAdapterBase) declares m_adaptee, m_tracer, m_serviceLocator and m_isDestroyed. The other members, such as MarkDestroyed and the release paths, assume those fields are set, yet no code sets them. KasLoader is in the same state: it has handles for three path strings, two load-parameter blocks and the loader, plus a module handle that ReleaseOnFinalize passes to FreeLibrary, and none of them is ever assigned. KasSessionManagedAdapter declares its allocator, adapter base and list handles with no way to fill them. The readonly handle fields can only be assigned in a constructor, so each type needs one.

The adapter bases all follow one shape. I store the service locator pointer as is. I wrap the adaptee in a new native block through Module1.HoldObject, giving the handle type that matches the adaptee: GgHandle, BlocklistHandle, NativeSessionHandle or DatabaseHandle. I ask the locator for its tracer with GetTracer and hold that in a GfHandle the same way. The blocks are 8 bytes, with the object's pointer first, which fits the NativeBlock structs. The derived managed adapters, such as the weight-based list adapter, can then just forward their arguments to the base. KasSessionManagedAdapter takes the list blocks already built by the caller, wraps each in its handle, and builds a KasSessionAdapter from the session and locator.

KasLoader does the real work. I allocate three 48-byte string blocks up front and create empty handles for both parameter blocks and the loader. Inside a try block I load the library and copy the three paths into the string blocks with CopyToNativeWideString. I allocate the two 16-byte parameter blocks through op_Assign, so the handles own them at once, and point their fields at the string blocks. The engine parameters get tempFolder and basesFolder; the compiler parameters get tempFolder and compiledBasesFilePath. Then I resolve "kas_create_loader" with GetProcAddress, call it, and hand the result to check_succeeded with the message "The KAS engine failed to create its loader.", which probably throws KasException on a failing code. Only then does m_kasLoader take the loader out of the local block.

For cleanup I use a success flag and call Dispose(true) in a finally block when it is false, rather than catching and rethrowing. That way the original exception reaches the caller unchanged, and any failure point inside the try block, including LoadLibrary, takes the same release path. The cost is that Dispose runs on a half-built object. The module handle may still be zero, the parameter handles may be empty, and the loader handle may hold nothing. I need to confirm that ReleaseOnFinalize, FreeLibrary on a zero handle, and the handles' Reset and release helpers (ReleaseKasEngineLoadParams, ReleaseKasEngineCompilerLoadParams, ReleaseObject) all tolerate null or zero. That probably holds, but it needs a look.

Other pieces must line up. The handle Reset methods must release the old pointer only when it differs from the new one, and Module1.delete must free what NewBlock allocates. The string block type is now NativeBlock48, so CopyToNativeWideString and ReleaseStreamBuffer must take that type. The native block structs used in the adapter base casts must exist with the 8-byte layout.

Tests should cover several paths. A KasLoader built with a missing library path must throw and leave nothing held. An engine that returns a failing code must raise the exception carrying that message, with the parameters and strings released. An engine that succeeds must leave a loader that is released exactly once on dispose. For each adapter base, the tracer should be fetched from the locator exactly once, and the wrapped adaptee pointer should be the one passed in.